Several test classes each carry their own private copies of the same helpers: reading a piece's position in pixels, walking the player to an x, teleporting, reading the player's animation clip and the boss's reported attacks. The copies drift apart. Each should exist once, shared by every test class.

This test class defines its own private static Pixels, which turns a component's transform position into pixels via GameHost.PixelsPerUnit. It also defines its own WalkTo: it holds MoveHorizontal toward the target, runs until PlayerPixels.x passes it within 180 frames, asserts "walked to " plus x, then releases. The enemy tests have a duplicate Pixels and their own WalkRightTo. The boss tests have a WalkTo that only walks right and allows 240 frames. The copies differ in direction handling and frame budget, which is why I want one version.

I'm moving Pixels and the two-way WalkTo into the shared test base as protected statics. WalkTo gets an optional maxFrames that defaults to 180, so this file's calls keep their present behaviour once I delete its private copies. Callers that need more frames pass a larger limit, as the enemy tests do with 300. The boss tests still need their WalkTo call sites checked, since the old version allowed 240 frames and its failure message differs. No new test is needed; the existing suites passing unchanged is the check.